On the score page, the trauma index level label and the GCS level label can show the wrong color. A refresh that turns a graver result back to the mildest level ("轻伤" for TI, "正常" for GCS) keeps the previous level's color. The mild level should go back to the green the label starts with, so the color matches the text.

Right now the TI block reads TILevel as a string and checks it against "1" to "3". The GCS block does the same with GCSLevel against "0" to "3". Each branch sets the level label's text. The graver levels probably also set a ForeColor, but level 1 for labelControl7 and level 0 for labelControl11 set only the text. The label then keeps whatever color it last had. On first load that is the designer's green. After a graver level has been shown, a later refresh to the mild level shows the mild text in the grave color.

The direct fix is to set ForeColor in those two branches to the same green the designer uses, Color.FromArgb(0, 176, 80). I also update the comments. I could reset the color once before all the checks, but values outside the range deliberately leave the label unchanged, and a reset up front would break that. A test should load a grave level, then reload level 1 (TI) or level 0 (GCS), and check that the color is green.